The registration photos page and the verification document page each carry their own copy of the photo-picking logic and the 3 MB size limit. The copies are the same today, but they can drift apart. Profile photos should follow exactly the verification document's picking and size rules, so that one place defines them and a limit change applies to both pages.

RegPhotosPage has a private GetImage and its own maxSizeOfFile of 3 * 1024 * 1000 bytes. Its doc comment already says it is "the same limit as the verification document". The method picks a photo only when MediaPicker.Default.IsCaptureSupported is true. It reads the bytes and, when the length is greater than the limit, fires the "File too big" alert and returns null. RegVerificationDocPage has the same logic as an instance method. I plan to make that one the single source. It becomes internal static GetImage(Page page), the limit becomes static, and the alert goes through the page that is passed in. This keeps the pages free of a new helper type and keeps the rule next to the page whose rule it is. The photos page then calls RegVerificationDocPage.GetImage(this) and drops its own field and method.

Behaviour should stay the same. Picking still does nothing without capture support. A file of exactly 3,072,000 bytes still passes. The alert still appears on the page the user is looking at. The verification page's own call changes to GetImage(this). A test should pin the boundary: exactly the limit is accepted, one byte over is rejected with null and an alert on the calling page.